The custom list-view and panel controls used across the client's dialogs now live under the EvteTo.CustomControls namespace, and the old VMware.CustomControls namespace is going away. The hardware iSCSI initiator form still imports and fully qualifies every column header, panel and enum value under the old name, so it will stop compiling once the library no longer provides it. The form needs to reference the controls by their current namespace. Its layout, column styles, link behaviour and header drawing must stay exactly as they are, in step with the other forms being moved.

This form, FormHardwareInitiator in VpxClient.HostConfig.iSCSIInitiators, depends on the custom controls library in two ways. It has a using directive for VMware.CustomControls at the top. The designer-style member declarations and InitializeComponent also spell out the fully qualified name every time. Four ColumnHeaderEx fields (mBindColumnHeader, mSCSIIDColumnHeader, miSCSIAliasColumnHeader, miSCSINameColumnHeader) and the PanelEx mBackgroundPanel are declared and constructed that way. Each column header's ColumnStyle, LinkBehavior and TextBoxType is assigned an enum value qualified with VMware.CustomControls, and so is mTargetsList.HeaderDrawStyle.

The controls library is being renamed to the EvteTo.CustomControls namespace. Other forms in the client, such as RPDisk and FormDatastoreDetails, are moving to it in the same sweep. Because the designer code qualifies names explicitly, changing only the using directive won't be enough. Every qualified reference would still point at the old namespace and fail to resolve.

I could shorten the qualified names to bare ones, which the using directive already allows. That would change designer-generated code by hand, though, and the Windows Forms designer tends to write full names back out the next time someone edits the form. A plain one-for-one rename of the namespace prefix keeps the file in the form the designer expects. It also matches what is being done in the other files. The semantic content stays identical. Every member keeps the same value:
- every column header keeps ColumnStyle.CheckBox, LinkBehavior.AlwaysUnderline and TextBoxType.NormalText;
- the list keeps HeaderDrawStyle.Normal;
- the resource lookups through ResourceManager with typeof(FormHardwareInitiator) are untouched.

There are some edge cases to check. mTargetsList is probably declared as a ListViewEx somewhere in this file. If that declaration or its construction appears outside the hunks I'm editing, it needs the same prefix update. So does anything else in the file that names the old namespace, such as event handler delegate types like ListViewEditEventHandler, which RPDisk wires up. I'll search the whole file for "VMware." rather than trust my reading of it. The using lines for VpxClientCommon.Util and VpxClientCommon stay as they are. It's also worth confirming that the renamed library still defines every enum member used here (CheckBox, AlwaysUnderline, NormalText, Normal) under the same names. The rename is meant to be namespace-only, but a member rename would only show up as a compile error.

Outside this file, every source that imports or qualifies the old namespace must move together. Otherwise the build breaks wherever the library no longer exports VMware.CustomControls. The project references to the controls assembly probably need a look too, in case the assembly name changed along with the namespace. The .resx resources for this form key off member names like "mBindColumnHeader.Text" rather than type names, so they should not need edits. Any serialized type names in resources would be worth a quick check, though.

For verification, the main check is that the solution compiles with no remaining VMware.CustomControls references. Beyond that, a test or manual check should open the hardware initiator dialog and confirm several things. The targets list should render with checkbox-style columns and underlined link styling. The headers should be drawn in the normal style. The background panel should lay out as before. A rename like this should produce no visible difference at runtime.